Two small parsing bugs in the interface manager. When the tolerance fields are read back, a fractional mantissa such as the 0.5 that the panel itself displays makes parsing throw, so the settings cannot be applied. The file browser also shows the wrong extension for names with several dots: "a.b.png" shows "b" instead of "png". Both should read back what users expect.

When the UI values are applied, `generator.tolerance` is built from `int.Parse(toleranceFiefd.text)` times ten to the power of `int.Parse(tolerancePowerFiefd.text)`. ShowValues can write a fractional mantissa like 0.5 into `toleranceFiefd`, and `int.Parse` throws on it. So the UI cannot read its own output. Parsing the mantissa with `float.Parse` fixes this. The power stays an integer even though `Mathf.Pow(10, …)` takes a float exponent, and keeping `int.Parse` there still rejects junk. Text that is not a number still throws, so I'll update the comment to match. `float.Parse` depends on the current culture, so it is worth checking whether ShowValues formats with the same culture. Otherwise a comma-decimal locale could still fail to read back 0.5.

In the file listing, `script.extention` takes `file.Split('.')[1]`, which is the segment after the first dot. That is wrong for any name with more than one dot. Taking the last segment with `.Last()` gives "png" for "a.b.png". That call needs System.Linq, so I need to check the using directives at the top of the file. A test should check that "a.b.png" gives "png", that "x.png" still gives "png", and that a tolerance mantissa of 0.5 with power -3 gives 0.0005.